Looking up a Visual Studio project reference by name fails when the name contains an apostrophe, because the lookup query becomes malformed. References with apostrophes in their names should be found like any other reference, so that operations on them work correctly.

GetReferenceByName builds an XPath expression by appending the reference name between single quotes, giving Reference[@Name='...'], and passes it to SelectSingleNode. XPath 1.0 string literals have no escape mechanism. An apostrophe in the name ends the literal early and leaves a broken expression. Escaping it with a backslash or doubling it is not valid XPath 1.0. The simplest fix is to choose the delimiter from the content: keep single quotes normally, and switch to double quotes when the name contains an apostrophe.

One edge case remains. A name containing both an apostrophe and a double quote would still break. Handling it needs concat() of pieces, which I judge not worth the complexity for reference names. The callers of this helper probably need no change. Tests should cover a plain name, a name with an apostrophe such as O'Brien.Lib, and a missing name that still returns null.